The customs declaration goods-line entity can't carry several per-item details. These are the declaration goods sequence number, the Si value, the ts flag, the quantity, the goods name, the goods model and the GLen value. Screens and bindings that need them have nowhere to read or write them. Please add them to the entity so they can be bound and edited, and so UI bindings refresh when they change.

This class in Entities.CustomsDeclaration implements INotifyPropertyChanged. Each property has a private backing field and a setter that stores the value and calls NotifyPropertyChanged with the property name, as ProdNo does. The goods-line data the declaration needs lacks a place on the entity. The missing pieces are the declaration goods number, Si, tsflag, a quantity, the goods name, the goods model and GLen. Callers probably can't bind or map those columns today. I'll add each one using the same explicit backing-field pattern. I won't switch to auto-properties, because bindings rely on change notification and the rest of the class uses that pattern. The names have to match what the mapping and binding code expects, hence the odd casing of tsflag and QTY. What Si and GLen mean is unclear to me. I'll keep them as plain strings and won't interpret them.

QTY is a non-nullable decimal, so an unset quantity reads as zero rather than null. Whatever maps database or message values onto it needs a look to confirm it handles missing values. The other new fields are strings and default to null. The remaining files, such as grid columns, data mapping or serialization, probably need matching updates. A test should set each new property and confirm it reads back the same value and raises PropertyChanged with the exact property name.